Importing an open model where only some elements of a member use a reinforced cross-section has no test coverage. Nothing pins down that every bar reaches the reinforced section (overlapping ones included), that an overlap is reported exactly once, or how the resulting check member is laid out. We need a test showing that such a member yields one check member with one zone per element, at the right positions and with the right names. It must also show that each zone points to its element's reinforcement, or to none for a plain element. Without this, regressions in concrete checks go unnoticed.

The existing tests here build a small model through the Beam() helper, run StructuralModelCreator.CreateFromSimpleModel and inspect the resulting StructuralModel and OpenMessages, for example the dangling-reference case that checks the property name and inner message number. Nothing yet exercises a ReinforcedCrossSection on a member. This work is a single new test in this class. I write it to pin down behaviour I expect from the creator, and if it fails, the creator needs a separate look rather than changing here.

For the setup I reuse Beam(), add an EC2 reinforcement material, and build a reinforced section over the first plain cross-section with three bars of 0.02 diameter. I place the second bar 5 mm from the first on purpose so the two overlap, which should raise a collision. Only Element1D[1] gets the reinforced section at both ends. That leaves the first element plain, and that mixed case is what I care about.

The assertions follow from that. The IReinforcedSection with id 1 must still hold all three bars across its groups, because a collision is reported, not repaired by dropping a bar. Exactly one ReinforcedCrossSection_bar_collision message must appear, since only one pair overlaps. The check member with id 1 should be an ICompoundCheckMember1D named "B1", with zones at relative positions 0.0 and 0.5 named "A-A" and "B-B". That is one zone per element, which probably reflects the two elements of the Beam() model each taking half the length. The ReinfTypeCollectionAttribute on the member should list reinforcement cross-section ids -1 and 1. Here -1 probably marks the plain element, and 1 marks the reinforced one.

I compare the zone and id sequences as arrays instead of counts, so the test also catches ordering mistakes. I use Assert.Single with a predicate, so other, unrelated messages do not break the test, while a duplicate collision report does. Type names from the GALVENO and Sm namespaces are fully qualified inline rather than added as usings.